The immutability check in the test utilities fails on types that refer to themselves, directly or through a chain of other types. For example, a node type with a readonly field of its own type makes the check recurse until the stack overflows and the test run crashes. It also misses read-only dictionaries, because a closed generic interface never equals the open IReadOnlyDictionary<,> definition. Both cases should give a sensible answer.

Right now IsImmutable(Type) checks that every instance field, public or not, is init-only. It then calls itself on each field's type with no memory of which types it is already inspecting. A type that contains a field of its own type, or a cycle such as A → B → A, therefore never reaches a base case and overflows the stack. The fix is to thread a set of types under inspection through the recursion. I keep the public signature and make it delegate to a private overload that takes a HashSet<Type>. When HashSet.Add returns false, the type has already been visited during this check, and I treat it as immutable there. Whatever makes it mutable will be found by the outer check on its other fields.

I add types to the set only after the primitive and known-collection shortcuts, so those cases skip the set. The set is never pruned, so a type reached twice through sibling fields passes the second time. That is fine because the first visit already does the full check. The dictionary test compares with Contains against typeof(IReadOnlyDictionary<,>), and a concrete interface like IReadOnlyDictionary<string,int> never equals the open definition. I switch it to Any with the existing IsGenericTypeOf helper. Tests should cover a self-referencing readonly type returning true, a two-type cycle, a cycle with one mutable field returning false, and a read-only dictionary type returning true.